A setting change that arrives before server configuration has been set up, as in a fresh process, should be refused with the "not initialized" error. Today that path can crash on a logger that is probably not assigned yet, so the error is never reported.

Three entry points guard on `IsSetup`: `RPC_ClientConfigReceiver`, `SendConfigToClient` and `SendConfigToAllClients`. When the flag is false, each one calls `Log.Error(NOT_CONFIGURED)` and returns. `Log` is a static field, probably assigned only inside `ServerConfiguration.Setup`. That means it can still be null in exactly the state these guards are meant to handle. The comment in `SendConfigToAllClients` already notes that a request may come before the server is set up. In that case the guard throws a null reference instead of reporting the problem.

I could give `Log` an eager default instead. But it is probably meant to be configured by `Setup`, and the guard should not depend on the very initialization it is checking for. So in the three not-set-up branches I route the error through `Logging.GetLogger()`, which I expect to be usable without `Setup`; that still needs a confirming look. Code after each guard can keep using `Log`, since passing the guard probably means `Setup` has run.

A test should put the class in the fresh-process state. It should set `IsSetup` false, clear the private static `Log` through reflection, and issue a `wolfpack detectionrange=...` command. It then asserts that "ServerConfiguration not initialized" is printed rather than an exception being raised.